When a costume's name, description or color variation contains a double quote, backslash or newline, MstCostume.getJsonData produces malformed JSON. Anything that parses that output fails or misreads the record. These text fields need proper escaping so the serialized costume is always valid JSON.

Right now getJsonData builds the object by hand. It wraps Name, Info and ColorVariation in literal quote characters and drops the raw string in between. So a quote, backslash or control character in the data breaks the JSON. A null value becomes an empty string, which is not the same as a JSON null. The numeric fields (Id, SalePrice, EffectType, effectRarity, UseCondSize, DisplayGroup) are fine as they are.

Rather than writing my own escape helper, I'll pass each string through JsonMapper.ToJson. It emits the surrounding quotes plus the escaping, and probably writes null for null strings. That means the literal quotes around {0} in the format strings have to go. The same pattern exists in MstBus, MstQuestArea, MstAccessory, MstLevelMission, MstCharacterStoryQuest, MstCharacter and MstCampaignQuestNotice, so I'll fix those string fields the same way. A test should round-trip a costume whose Name holds quotes and a newline through the JSON parser and get identical values back. It should also cover a null ColorVariation.